The NitGen sync job no longer compiles against the scheduler and SQL client libraries the project now uses. The job interface expects a task-returning execute method, and the old SQL client namespace is gone. NitGen scanner punches must keep syncing on the configured interval.

NitGenSync implements Quartz's IJob with a void Execute. It loops over StaticUtil.FingerScanners, catches each scanner's exception and reports it through StaticUtil.SetOutputMessage. The new home form starts the scheduler with awaited GetScheduler and Start calls, and that API has IJob.Execute return a Task. So the void signature no longer satisfies the interface. The other files switch from System.Data.SqlClient to SqlServer.SqlClient, and this file has to follow for its SQL types to resolve.

I keep the body synchronous. I change the return type and return Task.CompletedTask after the loop, which needs System.Threading.Tasks. Turning the method into async and awaiting would mean rewriting the scanner and database calls, and that is a bigger step than this needs. Every path already ends after the loop because each scanner's failure is caught inside it, so the single return covers them all. A test should check that the job registers and runs on schedule, and that one failing scanner only logs an error while the rest still sync.